Timeline views crash when a form's timeline field configuration leaves out Description, ItemDateFrom or ItemDateTo. The other optional timeline fields, such as the background colour stop field, are already guarded and simply skipped when not configured. These three are dereferenced outright, so a configuration missing any of them throws a null reference while the timeline is being built. A form without the standard item fields should still produce a working timeline. It should skip the standard item setup rather than fail. The same problem appears in each place that builds a timeline this way.

In this setup block, each optional field in TLineFields is guarded before its field name is copied onto myTLine. ItemBGColorStop is an example: it is checked for null, and its F_FieldName is checked too. The block then builds an sTLineItem straight from Description's F_FieldID. It copies Caption, Type (from F_ControlType) and ReadOnly, and assigns FieldsStd an array of the ItemDateFrom item, the ItemDateTo item, and that description item. None of those three is checked, so if the configuration omits any of them, setup throws before KeyField and the group width logic are reached.

I plan to wrap the whole FieldsStd construction in one condition that requires all three fields to be non-null. I am not building a partial array with only the fields that are present, because that would change the positions of the items. The array has a fixed order: date from, date to, then description. Code that reads FieldsStd probably relies on that order, so a shorter or shifted array could break it less visibly. When any field is missing, FieldsStd is simply not assigned. It keeps whatever value myTLine already gives it, and I still need to check that readers of FieldsStd handle that value. The KeyField assignment and everything after it stay outside the guard and run as before.

The same unguarded pattern exists in two other places that build timelines, and they need the same guard. Neither of them sets ReadOnly, and I am leaving that difference alone. Tests should cover three cases: a configuration with all three fields, which should produce the three-item FieldsStd in order; configurations each missing one of the three fields, which should not throw and should leave FieldsStd unset; and KeyField being set in every case.